The ID3v1 tag code in this widget is hard to follow because of vague local names. When the tag is read, the artist field goes into a variable called just `text`, which reads like any string and hides which of the five fields it is. When the tag is written, the stream is called `file2`, which suggests a first `file` that does not exist. I want these locals renamed so each says what it holds, with no change at all to how tags are read, compared, written or shown.

There are two spots. The read path runs when `checkTAG` is true. It decodes the 128-byte block in `byteRead` with `System.Text.Encoding.Default`, stripping NUL characters, and fills `타이틀`, `앨범`, `년도` and `장르`. The artist slice at offset 33, length 30, is kept in a local named `text`. That value is compared with the `artist` field. If they match, the stream is flushed and closed and the method returns early. If not, the field and `가수명.Text` are set from it and a Last.fm lookup URL is appended to `AppState.SB`. The write path opens the selected file as `file2`. If the last 128 bytes don't start with "TAG", it extends the file by 128 bytes and writes the marker. Then it seeks to fixed offsets from the end and writes title, artist, album, year and genre, each resized to its fixed width.

Nothing here is broken. The problem is readability. `text` is the only slice that goes into a local, and it is also the one that decides the early return, so a vague name hides the most important value in that block. Someone scanning the comparison `text==artist` has to look back to find that it is the artist slice. I'll call it `tagArtist`. That marks it as the value from the file's tag, as opposed to the `artist` field it is compared against. The name also makes clear which side of the comparison is stale state.

The read method already has a field called `artist`, so `artistText` or just `artist` would either be ambiguous or shadow it. That is worse than the current state. `tagArtist` avoids both problems. In the write method there is a local `byte[] artist` that already shadows the field in that scope. Renaming it is tempting, but it is a separate concern, and it belongs with its sibling buffers `title`, `album`, `year` and `genre`. I'll leave the buffers alone so this stays a pure rename of the two misleading names.

For the stream, `file2` becomes `file`. Before I commit to that, I need to check that nothing else named `file` is in scope in that method or its enclosing class. A field or parameter with that name would either stop it compiling or be silently shadowed. If a member called `file` does exist, I'd pick `fs` or `tagFile` instead. The read path already uses `fs` for its stream, so matching that is an option. But `file` reads fine as long as it is free.

This rename must not change behaviour, so every use has to move together. In the write path that means the initial `Read` of the 3-byte marker and every `SetLength`, `Length`, `Seek` and `Write`, including the ones that add the "TAG" marker and the final flush and close. Nothing should still refer to `file2`. In the read path it is the declaration, the comparison, and the two assignments to the `artist` field and `가수명.Text`. The offsets (3, 33, 63, 93, 127 when reading; -128, -125, -95, -65, -35, -1 when writing), the encodings and the early-return logic all stay exactly as they are. I'll search the file for any leftover `file2` and for any `text` meant as this local.

No new test should be needed beyond confirming that behaviour is the same. A useful check is to read the tag of an MP3 whose artist equals the current `artist` field and confirm it still returns early without touching `가수명`. Then check one whose artist differs, and confirm the label updates and the lookup URL is appended. After that, save edited tags to a file with no ID3v1 block and to one that has one. Check that the tail is still 128 bytes with "TAG" at its start, and that each field lands at its usual offset.